The view plugin's TV Plus source data no longer compiles cleanly. The antenna and service mode fields are declared with a bare `Types` name that now resolves ambiguously or to the wrong namespace. They should clearly use the Hybridcast antenna and service mode enums, so that TV Plus tiles keep carrying the correct modes.

The source data class declares TVPlusAntennaMode and TVPlusServiceMode as Types.AntennaMode and Types.ServiceMode and defaults both to None. Both Tizen.TV.Broadcast.TVService and Tizen.TV.Broadcast.Hybridcast can supply a `Types` namespace, so the bare name is ambiguous or picks the wrong one. I don't want to drop a using directive, because other code in the file may still rely on the TVService types. Instead I'll add two explicit aliases: `Types` for the TVService namespace and `HybridTypes` for the Hybridcast one. Then I'll retype the two fields as HybridTypes enums, still defaulting to None.

The code that fills these fields also has to change. It parses tvplus_antenna_mode and tvplus_service_mode case-insensitively, only for TV Plus content, and falls back to Undefined. That parsing and fallback must name HybridTypes too, or the assignments won't type-check. Its System references need `global::` qualification as well, since the `Tizen.TV.System` namespace may shadow them. A test should check that valid strings map to the Hybridcast enums, that unknown strings and non-TV Plus content give Undefined, and that an untouched instance keeps None.